When the ICDPH check (m_ThreadOverenieICDPH) runs into an error, the add-on process dies. The check runs on a background thread. Any failure there should instead show the error message to the user, and SAP Business One should keep running.

Right now the catch block in m_ThreadOverenieICDPH wraps the exception in a new Exception, adding the form name and method prefix, and rethrows it. This method runs on its own thread, so no caller catches that rethrow. An unhandled exception on a worker thread ends the whole process. One bad check therefore kills the add-on when only a message was needed. I'll keep the same text, callaza_i_sFormName plus ".m_ThreadOverenieICDPH:: " plus e.Message, and show it through CALLAZA_p_SboApplication.MessageBox with CALLAZA_p_MessageOK. The method already reports its business messages this way.

The MessageBox call can itself fail, for example if the UI connection is gone. So I'll put it in its own try with an empty catch. An exception from the catch block would bring back the same crash. The finally block still releases dtDataTable. A test should force an error inside the check and confirm that the message box appears and the process survives.